Several methods in the Cloanalyst code store a value in a throwaway local variable only to pass it straight on to the next call. The mutation-analysis handler and the property-change notifier are examples. Clean these up so the code reads more directly, with behaviour left exactly as it is.

In the mutation-analysis handler, the result of GetAllMutations(cloneDirectory) goes into a local named of. That name is unclear, and the local is used exactly once, as the argument to ProcessMutationData. In OnPropertyChanged, a PropertyChangedEventArgs is assigned to e and then handed to handler(this, e). Neither local is needed. I'll inline both calls. Evaluation order stays the same: GetAllMutations still runs before ProcessMutationData, and the event args are still built only after the null check.

The tempting over-reach is to collapse the handler copy too, or to switch to a null-conditional invoke. I keep the handler local on purpose. It is the snapshot that stops an unsubscribe between the check and the call from throwing. The same cleanup applies in sibling files: one writes result.ToString(ff) directly and renames temp to handler. Existing behaviour tests should pass unchanged, and I'm adding nothing new.